In the customer-service invoice print path, the precision passed for weight and quantity columns is produced by casting the literal 4 to a byte and converting it back to a string. This is an awkward, noisy way to express a fixed value. It should be written plainly while the printed output stays exactly the same: 4 decimal places.

Before the print form is opened, the code builds arrays of weight columns and quantity columns. These include DeliveryQuantity, ReceiptQuantity, OutQuantity, RecoverQuantity and ReturnQuantity. It then calls Common.Instance.FormatAmountDecimalplaces with a decimalPlaces string. The comment says these columns always print with 4 decimal places whatever the unit, but the value is built as ((byte)4).ToString(). That round trip through a byte adds nothing, because the result is simply "4". It also makes a reader wonder whether a per-unit byte setting was once meant to be used here.

I will assign the string literal "4" directly. That matches the comment and leaves the argument to FormatAmountDecimalplaces byte-for-byte identical. I considered pulling the value out into a shared constant, but a single call site does not justify one. Nothing else needs to change. Any test only has to confirm that these columns still print with four decimals.